The DXF reader's current token is no longer exposed as a nullable value, so the dimension-associativity object's DXF reading code no longer fits the reader it is handed. It still unwraps the token before reading its group code and value, which breaks the build of this object. Its reading needs to match the reader as it now stands, while still producing the same result: the referenced dimension, the associativity flags, the trans-space and rotated-type fields, and the DIMOSNAP point data all load exactly as before.

Right now `ReadDxfData` and `ReadAcDbDimAssocValue` get every group code and value through `reader.CurrentToken.Value.GroupCode` and `reader.CurrentToken.Value.Value`. That form assumes `CurrentToken` is a nullable wrapper that has to be unwrapped. The reader now hands the token over directly, so the extra `.Value` step is wrong. For the payload it would even point at the wrong member: `.Value.Value` has to become plain `.Value`.

The fix is to drop that one unwrapping level at each access and leave everything else as it is. That covers the loop that runs until group code 0, the subclass-marker check on group 100, and the switch over 330, 90, 70, 71 and 1. I could add a local that caches the token, but that would change how the reader's advancing interacts with these loops, and keeping each access in its current form keeps the change mechanical. The casts stay exactly where they are. In particular, group 90 is still cast to int, then narrowed to short before becoming `AssociativityFlags`, so only the low 16 bits survive, as the comment says. Group 330 still goes through `reader.Builder.AddReferenceResolution`. Other readers now call this through a `Context` member, so I should probably check whether the DXF reader's `Builder` member still exists under that name before I leave it alone.

One behaviour does shift. Before, `.Value` on an empty nullable would throw if no token were present. With a direct token, whatever the reader returns in that state is what gets read. I can't tell from here what that is, so I should look at how the reader signals end of input. I also need to make sure the loop still ends when the stream runs out, and does not spin on a default group code that isn't 0.

A test should load a DXF containing an ACDBDIMASSOC object and check several things. The dimension reference resolves. A group 90 value with bits set above bit 15 keeps only its low 16 bits. Group 70 maps to the boolean and group 71 to `RotatedDimensionType`. A DIMOSNAP string in any letter case is recognized. Reading stops at the next group 0 and does not consume it.